The serial-port code in the PagerProgram.Pelbenor namespace needs to name the port's data-bit size and its DTR and RTS line modes, but no types for these exist there, so the code that sets up the port cannot build. It needs names for the values a DCB expects: 8 data bits, and DTR and RTS enabled.

This file sits in the PagerProgram.Pelbenor namespace and currently ends with the code that builds the port name as "COM" plus the port number. Other files are being reorganised around this namespace: imports are dropped, and an interface such as IDataConvert is now defined under PagerProgram.Pelbenor.Data. Code that configures the serial port probably refers to a byte-size type and to DTR and RTS control types that nothing in the project now defines. The simplest fix is to declare small enums here, next to the port-naming code, each holding only the value in use. That is Bit_8 = 8 for ByteSize, and DTR_Enable = 1 and RTS_Enable = 1, matching DTR_CONTROL_ENABLE and RTS_CONTROL_ENABLE in a DCB.

I give ByteSize an underlying type of byte because the DCB ByteSize field is a byte, so a cast stays exact. The numbers must be the real DCB values, because anything that writes them into a port structure passes them through unchanged. I still need to check every place that uses these names and confirm that no other value, such as DTR disabled, is ever needed. A test should check that each enum member casts to exactly 8, 1 and 1.